Top-level log lines need to say when they happened. Today a line like "Download Complete (7-Hair….zip)" has no time, so a user reading a long log can't tell when each download or run finished. Each top-level line should begin with an hh:mm:ss time. Separately, if the user confirms the download-link prompt with an empty link, the log should report it like any other failed download ("An Error Occurred Downloading "), the same way an ftp link is reported.

The download test checks completion only through `p.Log`, which flattens the tree into text. Once the helper's `Log` strips a leading `hh:mm:ss ` from every node through `Untimed`, that `Assert.Contains` keeps passing whether or not the time is there, so it proves nothing about the new format. I need to look at the node itself. I find the single top-level node in `LogWindow.ParentNodeCollection` whose `Tag` equals the archive name. Matching on `Tag` rather than on text keeps the lookup independent of the time. Then I assert its full `Text` with an anchored pattern: two-digit hours, minutes and seconds, a space, then the exact message, with the dots and parentheses escaped. The anchors rule out a doubled time or trailing text. The program probably has to set that `Tag` on the download-complete node, so that still needs checking on its side.

For the refusal test, I add an empty string to the links fed through `frmPrompt`. The expected log tail gains "An Error Occurred Downloading " followed by a line feed, with a trailing space and nothing after it. The input stays in the same loop, so it goes through the same path as the ftp case. Because `Log` now drops the time, the existing expected strings there need no change. Other tests that compare a top-level node's `tn.Text` directly, or that use what `Run` returns, must switch to the untimed text too.